In IniatFormSub, which switches the window between the regex quick-reference view and the about view, the local that decides the direction is named just "flag". Readers can't tell which state true means. Give it a meaningful name, with the toggle's behaviour left exactly as it is.

IniatFormSub compares btnAbout.Text with "关于本程序(&A)". The result is held in a bool named flag, which then drives three ternaries: the button caption, which text goes into txtRegexList (_aboutApp or _aboutRegex), and the form title. When the button currently reads "关于本程序(&A)" the value is true, and that is exactly the case where the method switches to the about view. So "showAbout" says what true means. Reading the Chinese literals is no longer the only way to tell.

This is a rename of one local and nothing else. The comparison, the strings, the Select(0, 0) call that clears the selection, and the order of assignments all stay the same. The variable is local, so no other code depends on the name. I am leaving the odd method name IniatFormSub alone, because renaming it could touch callers or designer wiring that still needs a look. No new test is needed, since behaviour does not change. If anything, a quick manual toggle both ways will confirm the captions and text still swap correctly.